Without the other-devices licence, the device lookup does the opposite of what it should. It answers "Invalid License" for devices whose program ID has "C3" from index 4 and serves every other device. Unlicensed installs should serve only those "C3" devices.

Right now, when isLicensedForOtherDevices is false, the method takes appDevice.ProgramId.Substring(4) and returns "Invalid License" if that text starts with "C3". So the one device family that needs no extra licence is the only one refused, and every other device gets through. The comment above the check says the same thing as the code, so both describe the rule backwards. The fix is to negate the StartsWith result, so the early return fires when the text does not start with "C3". I am also rewording the comment so it states the intended rule.

Edge cases stay as they are. An ID shorter than 4 characters still makes Substring throw, and per the comment that comes back as error text. Licensed callers skip the check entirely. Tests should cover the following while unlicensed:
- a "C3" device is served
- a device of another family gets "Invalid License"
- a short ID still yields error text

One more test should show that a licensed caller gets past this check for both families.